The UI test classes each keep their own private copies of the same helpers: starting a new project, typing into a text box and leaving it, and editing a grid cell. These copies have drifted apart. Some discard unsaved changes properly, others don't, and the Type signatures differ. Tests should share one consistent set of helpers so that every test starts from a clean new project the same way.

Right now PanelLoadTests, PanelBasicTests, FileTests, PanelCalcTests and WindowTests each define private NewProject, Type or EditCell helpers. The NewProject variants differ. PanelLoadTests calls ChkPCJData, answers "No" when FState.Dirty is nonzero, closes any dialog that opens through Dialog, pumps, and clears Messages. FileTests skips the Dialog handler. PanelBasicTests just clicks MenuItem_New_Click, pumps, and relies on the default answer. WindowTests only sets the Dialog handler and doesn't pump. Because of this, a test can inherit a different state depending on which class ran before it. FileTests' Type also drops the form parameter and always uses Main.

I'll move the most complete version, the one from PanelLoadTests, into the shared App module as Public. Type(form, box, text) and EditCell go there too, unchanged. Every class then drops its private copies. FileTests' calls change to pass Main explicitly, which keeps one signature instead of adding an overload.

WindowTests' NewProject is an instance method and now resolves to the module version. Its tests probably don't mind the extra ChkPCJData call or the cleared Messages, but that still needs a check. Running the whole suite in differing orders should confirm that each test starts from a fresh project whatever ran before it.